Replaying and winning an earlier level locks every level after it again. Progress should only go forward: a clean win should unlock the next level when it is not open yet, but should never take away levels the player has already opened.

On a clean round, where every barrier is passed, horseController shows the next-level button and writes "maxopen" as currentlvl+1. That write is unconditional. If the player has opened up to level 5 and goes back to win level 2, "maxopen" drops to 3, and the later levels lock again. The fault is that the code overwrites the saved high-water mark instead of raising it.

I'll read the stored "maxopen" and save the larger of that value and currentlvl+1. I could instead wrap the write in an if-check, but Mathf.Max keeps the one-line shape of the existing statement. On a fresh save, GetInt with no default probably returns 0, so the first win still stores currentlvl+1. The failing branch, which reports how many barriers were passed, does not touch "maxopen". A test should win a later level, then win an earlier one, and check that "maxopen" keeps the higher value.